Several view-model interfaces in the application expose members that nothing consumes through the interface and import namespaces they never use. The error overlay interface is one of them. Trim each interface to the members its callers actually rely on, so the contracts are honest and easier to mock and maintain.

IErrorOverlayViewModel currently declares HasError, CurrentError, SignOutCommand, LogOutCommand and ShowOverlay. It also imports Common.Mediating and several Telvonex namespaces that the interface body doesn't need, plus System.Windows.Input, which only the two commands need. The commands and HasError are probably bound only from the view against the concrete view model, not reached through the interface. I'll keep CurrentError and ShowOverlay, which callers seem to use, and drop the rest, along with every using except the one for EventStreamError. The same cleanup applies to ISitesViewModel, IEnterOfflineSiteViewModel, ISignInControlViewModel, the workspace interface's ErrorCount, and stray usings elsewhere.

I'm not deleting the members from the implementations, only from the contracts. Concrete classes keep them for XAML bindings. Before removing anything I still need to check that no code or test reads these members through the interface type, and that no mocks set them up. Otherwise the build breaks. No behaviour should change, so a successful build plus the existing tests is the check I need.